The finance and shared gateway helpers on ClientApi all reach their wire-format types through a container named V12: envelopes, raw finance records, payload checks, subject parsers, and the shared JSON options. The name says nothing about what the container holds. It reads like a version number and invites the wrong assumptions when someone adds or edits a call. We want the container to have a name that says it holds the gateway's answer shapes. Every caller across the ClientApi partials and the row-model helpers should refer to it consistently, with no change in behavior, endpoints, or error messages.

Today the finance methods in this ClientApi partial go through the V12 container, whether to read a response or to build a request. Reconciliation verify checks the HTTP result with V12.HttpPayload.EnsureHttpSuccess and deserializes V12.ApiEnvelope around V12.FinanceRaw.FinanceReconciliationVerifyRaw. Loading a draft also parses ResultJson into that raw type. Saving a draft serializes V12.FinanceReconciliationCriteriaSnapshot and the verify raw. The summary and sales report methods use V12.FinanceRaw.SummaryRow, SalesReport, SalesYearItem and SalesMonthItem, together with V12.QtyMsg. Remarks deserialize a V12.FinanceWrapper of RemarkRaw. So the container is the single home for the server's answer types. Its name does not say that, and it reads like a version tag.

What I need here is a rename, not a restructuring. I am choosing GatewayAnswers because it says what the types are: shapes of what the gateway sends back. The code does offer other routes. I could add a using alias per file, or pull the nested types out to the top level so call sites say FinanceRaw directly. An alias hides the name from readers and has to be repeated in every file. Flattening would clash with short names already in use, such as FinanceTransaction and ExpenseRequest, and would touch far more than the prefix. A plain qualified rename keeps every call site's shape the same, so anyone reviewing it only has to check one token.

Behavior must not change. Every path, timeout, retry flag, and fallback check stays as it is: FinanceWriteTimeout, FinanceReconciliationVerificationTimeout, RequiresOwnedListFallback, and the early returns of null or []. The failure texts 核对失败 and 保存草稿失败 and the PrintLegacyPostMessage call stay too. One case matters because it is easy to miss in a mechanical replace: the TryParse call whose out parameter has the type V12.FinanceRaw.FinanceReconciliationVerifyRaw?. That is a type name inside an out declaration, so the prefix has to change there as well. The remarks method packs everything onto one very long line, and both generic arguments of FinanceWrapper and the RemarkRaw.ToModel method group need the new prefix. The odd field name salesCategoryStatISticInfo stays exactly as spelled. It probably binds to a server field, so I leave it alone.

Other files change along with this one. The transactions partial uses FinanceRaw.Page and FinanceWrapper of FinanceRaw. The shared request partial uses HttpPayload and the generic ApiEnvelope<T>. The subjects and accounts partial uses FinanceSubject.ParseSubjects, ParseStandardSubjects and FinanceRaw.Account. The row-model helpers use the shared Json options for ExpenseRequest, ManagedExpense and ManagedExpenseOrder, and FinanceTransaction.ToModel takes a raw parameter. The declaration of the container itself has to be renamed too. I still need to search the whole solution for leftover references in comments, tests, or reflection-based lookups.

A string search for "V12." will miss any use of the name without a dot after it. I should also check whether anything, such as serializer source-generation contexts or logging, records the container's name as a string.

The compiler is the main safety net here, because any reference I miss will fail to build. Tests should pin down that the wire mapping did not move. Verify should still map an empty body through ToModel(null) and throw the envelope's message when the envelope fails. The draft should still carry the parsed Result when ResultJson is valid. The sales report should still fill its month rows only when a month is given. Remarks should still fall back to an empty page on a non-success code. Existing fixture JSON should round-trip unchanged.